When a claim has an Insurers_Id that matches no insurer in the loaded insurer list, opening the survey report email view crashes. Instead, the view should open normally, leaving the recipient email and insurer name blank so the user can fill them in by hand, not lose the screen to an exception.

Right now, when ClaimDetails.Insurers_Id is not null, the code looks up Insureres_Masters twice, each time with Where(...).FirstOrDefault(). It then reads EmailID from the first result and Name from the second. If no insurer has that ID, FirstOrDefault returns null and the property access throws a null reference exception. The existing comment already points this out. That can probably happen when an insurer is removed, or the list is filtered, while claims still refer to it. I plan to run the lookup once into a local and assign txtToEmail.Text and InsurerName only when that result is non-null. One query is cleaner than two identical ones, and it keeps the null check in a single place.

Throwing or showing an error would be the wrong response here, because the message body still builds fine with an empty name. The greeting then reads "Dear ,", just as it already does for a claim with no insurer, so I will reword the comment to say "no insurer found" and cover both cases. A test should set an Insurers_Id that is missing from Insureres_Masters and check three things: no exception, an empty txtToEmail, and "Dear ," in the message.